In the method that drops empty Other and Specify fuel entries, the local list is called `otherFuelPrimaryNodes`. That name is misleading. The list collects Other and Specify entries for both the primary filer and the spouse, not only the primary filer's Other fuel entries. Anyone reading the method could assume spouse or Specify entries are left alone. Please rename it so it describes what the list actually holds. Behaviour must stay exactly the same.

The method builds one list in four steps. It resolves `MefValueNode` entries for `OtherFuelPrimaryLookup`, then adds the results for `OtherFuelSpouseLookup`, `SpecifyFuelPrimaryLookup` and `SpecifyFuelSpouseLookup`. If the list is empty it returns early. Otherwise it materialises the entries for which `NodeValueIsEmpty` is true and passes them to `DoRemoveEmptyNodes`. The comment above already says this is one list gathered for both filers. The variable name `otherFuelPrimaryNodes` names only the first of the four lookups, so the code and its comment disagree. A reader could wrongly conclude that spouse or Specify nodes escape the filter.

I'm renaming the variable to `otherAndSpecifyNodes`. The name covers both kinds of entry and leaves filer coverage to the comment, which already explains it. A fuller name spelling out both filers would be long and would repeat the comment. I considered splitting the work into separate lists per lookup, but that would change the structure for no gain. The comment explains that the single list exists so one pass handles everything. The variable is local, so only its uses in this method change: the declaration, the three `AddRange` calls, the `Any` check and the `Where` filter. Nothing else in the project should refer to it. No test needs adjusting, because behaviour is unchanged. Any existing test that checks empty spouse and Specify entries are removed should still pass as before.